Once a game already holds the maximum number of presets, saving a preset under a name that already exists is refused as if there were no room, so a user cannot update an existing preset. Overwriting an existing preset, matched by name whatever the case, should always be allowed. Only genuinely new names should hit the limit.

The preferences service's SetCurrentGamePreset validates a save and returns a PresetValidationResult. NoAvailablePresets is what a full list produces. My guess is that the capacity check runs against the preset count before anyone asks whether the name is already taken. An overwrite does not grow the list, so it should never trip that check. The fix is to decide first whether the name matches an existing preset and apply the MaxPresets limit only when it does not. I would rather do this than raise the limit or special-case the UI, because the rule belongs wherever validation lives. The name match has to ignore case, the same way the name generator treats taken names, so that "p5" replaces "P5" and does not count as a new preset. The other validation results, such as the refusal for an empty dice set, must keep working for overwrites.

The test fills the list up to PresetValidatorConfig().MaxPresets, with every save returning Valid. It then expects NoAvailablePresets for a new name. Next it overwrites "p5" with a different colour and dice and expects Valid. Finally it checks through GetCurrentGamePresetDiceFor("p5") that the stored dice are now D20, which proves the overwrite actually replaced the old preset rather than only passing validation.